The native signal-handling helpers are harder to read than they need to be. Registering a handler and restoring the default handler each build a signal action through throwaway variables, a pointless reassignment and a stale ReSharper suppression. Both also end with redundant bare returns. In the process-name lookup, the name `pathBuffer` holds the resulting path string while the real buffer is called `sb`. I'd like these routines tidied into plain, direct code with names that match what they hold. Behaviour must not change: the same sigaction calls, the same fields, and the same "Unknown" fallback.

Right now RegisterSignalHandler creates a default SignalStruct named `action` and declares an uninitialised `act`. It fills `act` with the function pointer from Marshal.GetFunctionPointerForDelegate(handler), SA_SIGINFO and a zero mask, copies `act` into `action`, passes `action` by ref to sigaction, and then returns. SetDefaultHandler repeats the same pattern with `ss` and `ss2`, SIG_DFL and zero flags. The first default construction is thrown away every time, and the "JoinDeclarationAndInitializer" suppression only exists because the declaration was split. The trailing `return;` here and in the registration method above it does nothing. I'll replace each of these with a single initialised `var action`, pass it by ref, and drop the suppression comments and the bare returns. SignalStruct is a value type passed by ref, so one local is all sigaction needs. The field values and the call arguments stay exactly as they are, including IntPtr.Zero for the old action.

In GetProcessNameByPid, the string result is called `pathBuffer` and the StringBuilder is `sb`, which reads backwards. I'll rename the result to `processPath` and the builder to `pathBuffer`. The capacity of 0x1000, the "> 0" success check on proc_pidpath, the catch that warns through Tracer, and the "Unknown" fallback all stay as they are. I'm deliberately not touching the comment about the previous action not being kept and the return value not being checked. Changing that behaviour is out of scope for a readability pass.

No other file needs to change, since these are private methods with unchanged signatures. Tests, where the platform allows them, should pin down two things. First, registering and then resetting a signal still leaves the handler in place and later restores SIG_DFL. Second, GetProcessNameByPid returns a real path for the current pid and "Unknown" for a pid that doesn't exist.